For third-party products, opening a variant resets every flow and pressure-drop range limit to the default as soon as any one of the four is blank. A user who set, for example, only QvMax loses that value. Only the blank limits should get defaults, so values the user entered are kept.

In this view model's third-party branch, once ThirdPartyPipingProductVM is created, the code checks whether HnDeviceDimDataVM is non-null and any of DpMax, DpMin, QvMax or QvMin equals "". If so, it assigns all four defaults: flow 0.01 to 50 and pressure drop 0.01 to 10. A single missing limit therefore wipes out the other three. The comment above the block even says so. I'll keep the outer condition, because it still gates the work and handles the null case. Inside it, each assignment gets its own empty check. Rewriting the outer condition would gain nothing.

Edge cases: a field that holds whitespace or null is not equal to "", so it stays untouched. When filled in, a partial set could leave min greater than max. That is the user's own data, so I won't validate it here. The same four-way block appears in several sibling variant view models, some using 0.01/50/0.01/10 and some 0.5/10/1/100. They all need the same fix and the same comment update. A test should set one limit blank with the others filled, then assert that only the blank one gets its default and the rest stay unchanged.